The marks editor has several problems with values that are not numbers yet. Sorting the value column after typing a lone "-" or "." crashes. Saving keeps such rows instead of dropping them. Pressing Backspace on a cell that is not being edited opens the editor holding a stray control character rather than an empty field. Keystrokes can also be handled more than once after the same cell editor has been opened several times. Each selection allocates a new font, and the selected row's highlight can come out with the wrong colour. The editor should tolerate half-typed values and behave predictably.

Today tablaMarcas_SortCompare runs float.Parse with the invariant culture on both cell values whenever neither is null. A value such as "-" or "." gets through the number-key filter in tablaMarcas_KeyPress, because that filter accepts '.', '-' and Backspace, so it can sit in a cell. Parse then throws in the middle of a sort. botonGrabar_Click only drops rows whose value is null or an empty string. A lone "-" survives into the save path, and whatever reads it later probably fails or stores garbage. That code still needs a look.

I'll use float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands. As far as I know those are the styles float.Parse uses by default, so values that parsed before still parse the same way. In the sort handler a failed parse just returns and leaves the event unhandled, so the grid falls back to its own comparison, the same as for nulls. That beats inventing an ordering for half-typed text. In botonGrabar_Click the same TryParse check replaces the empty-string test. Any row without a real number is removed, and the existing step-back over the shifted row still applies.

The Backspace branch of tablaMarcas_KeyPress currently puts e.KeyChar.ToString() into the editing box. For key 8 that inserts a control character. I'll make it set an empty string instead, which matches what the user means. SelectionStart stays 1. On empty text I expect the TextBox to clamp it, but a test should confirm the editor really ends up empty.

The handler that hooks tb_KeyPress runs every time an editing control is shown. The grid reuses one TextBox, so each edit adds another subscription, and tb_KeyPress fires several times per key. The simplest fix is to unsubscribe and then subscribe again. Removing a delegate that isn't attached is harmless, and this avoids tracking state about whether it was hooked already. In the selection-painting code a new Arial 8 Font is created on every selection change and never disposed. I'll hold one readonly font on the form and reuse it. Whether the form's Dispose actually releases it needs checking.

On the same path, SelectionBackColor is taken from the cell's own Style.BackColor. The row colour is probably set on the row's DefaultCellStyle, not on the individual cell. If so, the cell style is empty and the selection highlight gets a meaningless colour. I'll read SelectedRows[0].DefaultCellStyle.BackColor instead. I should check where the row colours are assigned to be sure this is the right source.

Tests should pin several things down. Calling SortCompare directly with "9" and "10" should mark the event handled with SortResult -1. With "-" and "10" it should stay unhandled. Backspace on a non-editing cell should leave the editing control's text empty. After saving a list of "30", "-", "9", "." and "10", the saved group should hold only real numbers, so the "-" and "." rows are gone. I need to check what order the rest come out in after saving, since the sort-before-save behaviour isn't something I've confirmed. The direct handler call is needed because the Mono grid doesn't raise SortCompare on its own.